When several single-line texts are merged into one MText, the merged block comes out with its lines spaced noticeably wider than the originals. For example, rows 5 units apart at text height 2.5 end up more than 5 apart. The merged MText should reproduce the measured spacing between the original rows, so that merged drawings keep their original layout.

Today the merge code takes the average baseline pitch from the first row to the last, `baselineStep`, and divides it by the text height `h` to get the line-spacing factor, then clamps that factor to 0.5–3.0. That treats the factor as "pitch in multiples of text height". MText does not work that way: its line pitch is factor × 5/3 × height. So a factor of 2.0 from a 5-unit pitch at h = 2.5 produces roughly 8.3 units, about 5/3 too wide. The fix is to divide by h × 5/3, which gives 1.2 for that example. Converting back through the same relation MText uses is simpler and clearer than adjusting the height or compensating anywhere else.

The guards stay as they are: at least two rows, one Y value per row, near-zero rotation, a pitch strictly between 0.5 and 5 average heights, and h > 0. The clamp also still runs after the new division. Because the divisor is larger, steps near the top of the accepted range no longer saturate at 3.0 when h equals the average height. I also need to update the Chinese and English comments to describe the new formula. A test should check that rows at 100, 95 and 90 with height 2.5 give a factor of 1.2, and that the clamps still apply at both ends.